In the binding code for the Melnovia logger, several constructors and the writeToParcel wrapper test arguments such as the Cursor, the Parcel and the destination parcel for null by first casting them to Java.Lang.Object. This is noisy, harder to read, and inconsistent with the cleaner null checks used elsewhere in the same bindings. The null checks should test the argument directly, keeping the behaviour exactly as it is: null is still sent to Java as a null reference, and a non-null argument still passes its Java handle.

Right now each JniArgumentValue for a reference argument is built with a ternary whose condition casts the parameter to global::Java.Lang.Object and compares the result to null. The same cast then appears again in the branch that reads Handle. This happens in the Cursor constructor, the Parcel constructor and WriteToParcel for dest. The cast in the condition does nothing useful. A null reference stays null when cast, and a non-null value that isn't a Java.Lang.Object would throw at that first cast instead of at the Handle access a moment later. So checking cursor, p or dest directly against null gives the same result for null and valid inputs, and it reads the way the neighbouring bindings now do.

I keep the cast in the non-null branch. For interface-typed parameters like ICursor it is needed to reach Handle. The comments in a sibling file about the cursor say any ICursor passed in must be Java-backed or the cast throws, and that contract stays. One thing to check is whether any of these parameter types overloads the == operator. If one did, comparing the parameter directly could call that operator instead of doing a plain reference comparison. For Java-bound peers that is probably not the case, but it is worth a quick look. I leave the ordering of StartCreateInstance, SetHandle and FinishCreateInstance alone, since the comment warns that reordering breaks construction.

The same cleanup is being applied across the other logger bindings, so this file should match them. A test should confirm that passing null for cursor, p or dest still sends IntPtr.Zero, and that a real Parcel or Cursor still reaches Java with its handle.